The list of referenced assemblies for compiling the proxy source is built from three single-use local variables. One of them has a misspelled name, `systemWindowsFormsDlllFileName`. This clutters the method and makes the reference list harder to scan. The list should read directly and keep exactly the same assemblies.

Right now the method declares three string locals, one each for "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll". It then packs them into the `dlls` array used for the compile. Nothing else in the lines I'm touching reads those locals, and one has a triple "l" typo. I'll still search the rest of the method before deleting them. I'll inline the three literals straight into the array initializer, keeping the same order and the same file names, so the compiler gets an identical reference set.

I considered just fixing the typo. Inlining is simpler, though, because the names add nothing the literals don't already say. The delete-before-compile logic around `proxySourceCodesDLLPath` and the `%Version_Proxy%` substitution stay as they are. This is behavior-neutral. A test, if any, should check that the proxy still compiles against those three assemblies and produces the DLL at `proxySourceCodesDLLPath`.